The generated config reader classes are full of redundant casts. They wrap every typed read, such as `(int)txf.GetintByIndex()` or `(string)txf.Get<string>(...)`, in a cast to the type the call already returns. This clutters the generated readers, invites analyzer warnings and hides real conversions. The readers should assign those results directly, with no change in behaviour.

In `CommanderPropDesc.ReadItemBin`, each field is read with `(int)txf.GetintByIndex()`: `commanderId`, `level`, and the `id`/`value` pairs of `addProps[0]` through `addProps[3]`. The same pattern shows up in the other descriptors. `LanguageAbbrCfgDesc`, `LevelAwardDesc`, `ItemDesc` and the commander card classes use `Get<T>` or the typed `Get*ByIndex` methods. Their `uint` and `string` fields are cast to the type the call already names. The casts are identity conversions, so dropping them changes no value and no order of reads. That matters because these binary readers advance a column cursor on each call. The key-only early return still sits right after the key columns.

I am removing the casts rather than adding a shared helper or reflection. The cleanup is purely textual, and each class keeps its explicit column order. I should still confirm that every `Get*ByIndex` really returns the field's declared type. If one returned a wider type, the compiler would flag the dropped cast. Presumably the generator template also needs the same edit, or regenerated files will bring the casts back. A load test should check that a sample table parses to the same field values as before.